In the GamePlay cloud fade, updateCloudOpecity fetches each sprite with the untyped GetComponent(typeof(...)) and then casts the result by hand, which makes six nearly identical lines hard to read. The codebase is being cleaned up in other places too: generic GetComponent calls, meaningful local names, plain iTween.Hash arguments. This method should follow the same style. The behaviour must not change. The dots, cloud and black background still take the given alpha, and girlBlur still takes the inverse alpha, 1 - alpha.

Right now updateCloudOpecity looks up six children under objectiveInstruction: dot1, dot2, dot3, cloud, black, and girlBlur under girl. For each one it calls GetComponent(typeof(tk2dSprite)) or GetComponent(typeof(SpriteRenderer)), wraps the result in an explicit cast, and then assigns a white Color. The first five get the passed alpha and girlBlur gets 1f - alpha. Nothing is broken. The trouble is the cast-and-parentheses wrapping, which hides the one thing each line actually does. It also moves the type check to runtime instead of compile time.

I'll switch every line to GetComponent<tk2dSprite>() or GetComponent<SpriteRenderer>() and leave the FindChild lookups and colour values exactly as they are. I could also pull the repeated Color construction into a local, or loop over the child names. I'm not doing either, because the goal here is a mechanical, behaviour-preserving cleanup that matches the generic GetComponent style used in the other components being tidied. One edge case: if a child is missing, or lacks the component, the old cast on null and the new generic call both end in a failure, at the GetComponent call on the missing child or when .color is set. That failure behaviour stays the same. I'll keep the black child as SpriteRenderer and not switch it to tk2dSprite, since that difference is deliberate.

No call sites change, because the signature is unchanged. A quick check should confirm that after a call with some alpha, the dots, cloud and black read back that alpha and girlBlur reads 1 - alpha, with RGB still at 1.